When no school type is chosen, the number shown in a report's number cell gets mangled. Every occurrence of the table name's second character is swapped for an empty or blank school type, so digits vanish from the number. When the school type is empty or whitespace, the number should stay intact. The usual "_" to "-" conversion should still happen. This applies in both places where report numbers are rewritten.

In both blocks, the code reads the number text from FXBBH_Cell. It replaces every occurrence of TableDBName[1] with Scholdif, then turns "_" into "-". For a table like "F5" with a school type of "5_2", each '5' becomes "5-2", which is the intent. But if Scholdif is empty, string.Replace deletes every '5' from the number. If it is whitespace, each '5' becomes blank space. Either way the number is corrupted. Probably Scholdif is empty whenever no school type applies.

I'll wrap only the character substitution in a check that Scholdif is not null, empty or whitespace. I'll use IsNullOrWhiteSpace rather than IsNullOrEmpty, since a blank value is just as destructive. The "_" to "-" replacement stays outside the guard, so underscores already in the cell are still converted. Both call sites need the same guard, and I'll update the comment in the first one. A test should check three things: an empty or whitespace Scholdif leaves the digits unchanged, underscores still become dashes, and "F5" with "5_2" still expands each '5' to "5-2".